The XML-reading block that fills KinematicsDefinitions' neighbours (InitialKinematics and configuration) is hard to read. Each child lookup is crammed onto one line that declares a string constant holding the element name and then a variable named like react_X_value. This makes the code noisy and makes it easy to misread which element is being queried. I want these lookups tidied into readable, conventionally named locals, with no change in behaviour. The same elements must be read, the same precedence must hold between the initial and preferred kinematics, and the configuration field must be assigned the same way.

Right now the method selects a "KinematicsPosition" child of xmlElement. If it exists, the method resets InitialKinematics to null and reads an "InitialKinematics" child. It then reads a "PreferedKinematics" child, which overwrites the first value when present. Separately, it reads a "Configuration" child into the configuration field, bypassing the Configuration setter. Each lookup is written as a const string plus a var on a single line, with names like react_KinematicsPosition_value. The origin of that naming scheme is unclear, and it adds nothing. The constants are each used exactly once, so they only add indirection.

My plan is to inline the element names as string literals in the SelectSingleNode calls and rename the results to kinematicsPositionElement, initialKinematicsElement, preferedKinematicsElement and configurationElement. I keep the "Prefered" spelling because it matches the XML element name. I could pull the constants up to class-level fields instead. That would only help if these names were shared, and nothing here uses them more than once. A helper that reads a child and calls ReadNode is another option, but the three call sites differ: one assigns through a property, one writes the field directly, and the kinematics pair depends on ordering. So I'll leave the structure alone.

The points to preserve are the things a refactor like this could quietly break. The reset of InitialKinematics to null must stay inside the KinematicsPosition branch. The preferred read must still come after the initial one so that it wins. Both kinematics reads must still pass typeof(_InitialKinematics). The configuration read must still assign the lowercase field rather than the property. I'm keeping the existing comments that explain the precedence and the direct field assignment. The KinematicsDefinitions loop above this block stays as it is.

No other code needs to change, because all of these identifiers are locals. If there is test coverage, it should pin down the precedence cases. With only InitialKinematics present, that value is used. With both present, PreferedKinematics is used. With a KinematicsPosition that has neither child, InitialKinematics ends up null. With Configuration absent, the field is left untouched.